The PDV sales tests do not yet cover two checkout flows where totals are easy to get wrong. The first is a payment condition that applies a percentage discount, combined with a surcharge the operator types in. The second is a credit sale whose installments the operator edits by hand before saving. A bug in either flow can produce a wrong screen total, a wrong stored sale value, wrong cash entries, or receivables that don't add up to the sale. I want tests that fail in those cases, including a check that mismatched installment edits are refused with a clear message.

The existing tests drive frmPDV directly. They open it with AbrePDV, add items with Insere and finish the sale with Conclui, and the Janelas helper scripts any dialogs that pop up along the way. None of them changes the discount or surcharge fields after choosing a condition, and none goes through frmEditaParcelas. That leaves the recalculation after manual edits unchecked, both on screen and in cat.tborcamentos, cat.tbcaixamovimento and cat.tbcontacorrente.

For the discount-plus-surcharge case I set up the data inside the test. I insert a condition in cat.tbcondicoespgto with descontopecas 10 and one installment, and link it to the cash payment form through cat.tbformapgtoitens. The sale is ten units at 10, so 100. After picking the condition I expect lblValorTotalPg to read 90,00 and mskDescontoPg to read 10,00. Then I enter 5,00 in mskAcrescimoPg. At that point lblPercAcrescimoPg should read 5,00, the total should read 95,00, and the stored valortotal should be 95. At close, the amount the payment screen shows and the sum of the cash movement rows should both be 95.

The catch is that setting Text on a masked box does not raise the key events. The form probably recalculates in a KeyUp handler. SendKeys needs a focused window on the desktop, which is fragile under a test runner. Making the form's handler public just for tests would widen its surface for no product reason. So I add a small shared helper that calls the protected OnKeyUp of Control through reflection with a KeyEventArgs. That runs whatever handlers the form attached, just as if the user had released a key. The key I pass only has to look like an ordinary keystroke, and D0 will do. If the form actually recalculates on another event, the test will show it and I will need to look again.

For the installment case I create a customer with limitecredito 1000 and assign it through lblCodCliente. I pick the "3X" condition that the fixture presumably already provides. In the frmEditaParcelas callback I first record lblValorTotal. Then I set the first installment to 40,00 and try to save. With the other two installments left at their defaults, that should be refused with "A soma das parcelas (106,67) deve ser igual ao total (100,00)". The message implies the defaults are 33,33 and 33,34, which I should confirm. Next I set the second installment to 26,66, move the first due date to ten days from today, and save again.

The assertions should pin the installment numbers 1, 2 and 3 in order, the values 40, 26.66 and 33.34, and the due dates at +10, +60 and +90 days. The last two assume the untouched installments keep 60 and 90 days, which also needs checking against the condition. They should also check that idpessoa is the buyer and that no cat.tbcaixamovimento rows exist, since nothing is paid at the counter on a credit sale. The rejection message should appear in j.Textos.

If either test exposes a miscalculation, the fix belongs in the form code. That may mean not rounding the discount and surcharge in the wrong order, or not ignoring edited dates. Those files still need a look once the tests run.